Several of our record-like classes, including ResourceNotReadyInfo and DiagnosticsSummaryInfo in the MCP resources namespace, behave like F# records in C#. They have structural equality and comparison and ordered, JSON-annotated properties. F# reflection and tooling do not see them as records, though. FSharpType.IsRecord reports false and field enumeration finds nothing, so anything that handles records generically misses them: formatting, record-aware serialization, reflection-based tests. These types should be seen as records, with their fields in the order they are declared.

Right now ResourceNotReadyInfo and DiagnosticsSummaryInfo carry [Serializable] and a [Description] and implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. Each exposes read-only properties backed by internal fields, such as readinessStatus, messageText, pollResourceUri and errorDetail, or errorCount through sectionNames. Each property has a JsonPropertyName and a JsonPropertyOrder. Nothing on the class or its properties says "this is an F# record, and these are its fields in this order". The F# runtime's reflection helpers work that out only from CompilationMappingAttribute. Without it, the types fall outside record handling: structural printing, FSharpValue.GetRecordFields, MakeRecord, and probably any record-aware JSON converter.

The fix is to put the metadata where the runtime looks for it. The class gets CompilationMapping with SourceConstructFlags.RecordType. Each public property that represents a field gets CompilationMapping with SourceConstructFlags.Field and its zero-based position. I prefer this to a custom reflection shim or special cases in each consumer. Everything that already understands records then picks these types up with no changes on its side. It also keeps the types' shape, equality and comparison as they are. Rewriting them in another form would be much larger than the problem calls for.

The indices need the most care. For ResourceNotReadyInfo I number Status 0, Message 1, PollResource 2 and Error 3. For DiagnosticsSummaryInfo I number ErrorCount 0, ObjectCount 1, ParsedCount 2, BuiltInObjectCount 3, UnresolvedReferenceCount 4, HasDiagnosticIssues 5 and Sections 6. This matches the JsonPropertyOrder values, so serialized order and reflected order agree. MakeRecord builds an instance by calling a constructor with the fields in index order. I still need to check that each class has a constructor whose parameters follow that same order and types. If it doesn't, GetRecordFields would work but construction through reflection would fail or mix up values. The internal backing fields must not get the attribute. Only the public properties count, because record reflection reads fields from properties, not from backing fields.

Some field types need a closer look. Error is an FSharpOption<string>, and Sections is an FSharpList<string>. Record-aware formatters and serializers already handle these as options and lists, so I add nothing special for them. I should confirm that a None Error still prints and serializes the way callers expect. The attribute changes only how tooling sees the type, so the Description and JSON attributes stay as they are.

The same gap exists in other record-like classes around the codebase, so they get the same treatment: DependencyPathHop, the internal BufferedRecord, Retry, NameUsage and UsageSummary, ResourceNotFoundInfo, and StreamHeader. The indices follow the order in which each class declares its properties. On the types that carry JsonPropertyOrder, those values give the same order. Next to this, OrderingSemantics's ToString currently goes through %+A formatting. It can simply return "Sequence" or "Set" based on Tag. That removes a dependency on printf-style formatting for a two-case value.

Tests should check that FSharpType.IsRecord is true for each of these types. They should also check that FSharpType.GetRecordFields returns the property names in the expected order, for example Status, Message, PollResource, Error for ResourceNotReadyInfo. A round trip through FSharpValue.GetRecordFields and MakeRecord should give an equal instance, which also proves the constructor order matches. Finally, the JSON output for one instance of each type should stay byte-for-byte the same as before, so the metadata has visibly changed nothing on the wire.